The Reinforcement spell should summon its two minions one in front of and one behind the point where it is cast. Today the second minion lands back on the cast point's z, and the spell is left displaced from where it was cast. Both minions should be placed around the cast point, and the spell should stay at that point.

In the spawn loop, each entry's offset, lInfo.mPos, is added to transform.position. Inside the same loop, transform.position is then set to the clamped result before SpawnMinion is called. So every offset after the first builds on the position the spell has just moved to. The existing comment admits this: with z offsets of -1.5 and 1.5, the second minion ends up at the original z instead of 1.5 ahead. After the loop, the spell also stays at the last spawn position. Only x is clamped, between lMinX and lMaxX, so z drift is never corrected.

My fix is to capture transform.position once, before the loop, and add every offset to that stored origin. I still move transform.position to each spawn point, because SpawnMinion probably reads the spell's position. Once the loop ends, I put the spell back at the origin. I am not removing the per-spawn move, since other code may depend on it. A test should cast at a known point and check three things: the summoned minions sit at z offsets of -1.5 and 1.5, the spell's transform.position equals the cast point afterwards, and no errors are logged.